Timed levels are never lost when their time runs out today. During play the HUD timer does not count down, and nothing ends a level whose clock hits zero while enemies are still alive. We want the clock to run while a level is being played and to show on the HUD. When time runs out with an enemy still standing, the player should get the death sequence and then the loss screen.

Two kinds of clock are needed. A time-type-1 level counts its own time from the start button. Other timed levels use the enemies' game time.

Right now GameControl.Update only calls PlayerData.Instance.shouldInUpdate(). There is no level clock. The map's time type from getMapTimeType() is never checked against a countdown, so a timed map can't be lost on time. I'll put the clock in GameControl, since it already owns the play/pause/gameover state. It only ticks when GameStatus is play, the player is past GameShowPersonScene, the bullet camera isn't running, and m_gameType is still 0 (no result yet).

The clock is a public m_levelTime, 90 seconds by default. Each frame it drops by Time.deltaTime and is clamped at zero, then pushed to the HUD through setTimeType. For time type 1 the remaining time is m_levelTime. For other nonzero types it is EnemyController.getGameTime(). Type 0 never fails on time. When the remaining time reaches zero, I call ui.Dead() rather than setting gameover directly, so the dead panel, music and fade all play. The fade animation should then set GameStatus to gameover instead of calling GameOver(). The m_gameType check also makes the clock stop once the result is set.

clean() should disable the component, so Update can't reach the HUD after its references are cleared on exit.

Tests should cover two cases:
- On a KillMap (type 1), the label reads 01:29 after 60 frames. The level is lost only at about 90 seconds of game time.
- On a MoneyMap, time counts from the alert. Enemies fire, the dead panel fades to the loss panel, and the payout is correct.